In both skins of the P135 fraction-battery game, the place where an answer battery must be dropped (the answer slot, or the battery holder in the reskin) is positioned but nothing is drawn there, so a player cannot see where to drag. In the reskin, the window that shows the correct answer after a wrong one does not show the question's two fractions. The drop target should be visible on the 1920x1080 screen, under the batteries, and that window should show the fractions the question asked about.

P135Batteries places the question batteries, raises the answer row's panel, and moves the slot to its position over the code's release zone. The slot is only a positioned GameObject with no widget. It works as a drop target, but the player sees nothing there. The simplest fix that keeps the slot's position and behaviour is to give it a blank UI2DSprite sized like one battery, 100 by 200, so it fits within that zone. I set its depth to -1 so the dragged batteries draw over it and the placeholder never hides them. I don't need real artwork: a widget of that size is enough to show the spot. I should still confirm the slot has no widget of its own in either skin, because AddComponent would then clash.

For the reskin's correct-answer window, the game copies the question's fractions from fields named bat1numer, bat1denom, bat2numer and bat2denom. The wiring probably leaves these pointing at labels the code never fills. The code writes the question fractions into q1battery's and q2battery's labels, child 0 for the numerator and child 1 for the denominator. So in that scene's setup I put each of the four fields in place as those labels, using i < 2 to pick the battery and i%2 to pick the label.

In the tests, each Plug helper should check that its drop target is drawn before dragging: shown, wider and taller than a pixel, and with all corners on screen. The reskin test should check that after the wrong answer, numer1/denom1 and numer2/denom2 read "1/3 + 1/3".